This file carries unused using directives (EhrClasses.pelteTo.Common.Support and EhrClasses.ModelToUi). Several path properties also spell out PathedObject._path_separator where the inherited name would do. The cruft adds needless dependencies and noise, and it gets in the way of the wider namespace cleanup. Tidy it with no change in behaviour.

Three of the path getters in this file return PathedObject._path_separator joined with this.PathPart(). These classes probably inherit from PathedObject, so the bare _path_separator already refers to the same member. Qualifying it with the type name only adds noise, so I will drop the qualifier and leave the concatenation alone. The values returned stay the same. Two using directives, EhrClasses.pelteTo.Common.Support and EhrClasses.ModelToUi, also seem unreferenced here. Removing them cuts dependencies on namespaces that are being reorganised across the project.

The risk is that some type still resolves only through one of those usings, which would break the build. I need to compile after removing them and check that no extension method or type name changes which declaration it binds to. The same kind of using and qualifier cleanup is going on in sibling files. Beyond a clean build, no new test is needed, because the path strings should come out identical.